Some local names in the panel code that generates M2D layouts no longer match what they hold, which makes the code harder to follow and invites mistakes. The MessageBox result is called `overwrite`, yet it is a three-way choice between update, create new and cancel. The style key taken from each placed curve is called `heritageKey`, yet it is written to the "M2DStyleKey" user string. A set of several viewport IDs has a singular name. These names should describe their contents, and the panel's behaviour should stay exactly as it is.

In the layout generation path, when a page view with the requested name already exists (compared case-insensitively), the code shows a Yes/No/Cancel MessageBox and stores the result in `overwrite`. Cancel returns. No builds a unique name and adds a new page view. Yes goes on to update the existing one. The name `overwrite` suggests a yes/no flag, but the value has three meaningful outcomes, so the comparison with `MessageBoxResult.No` reads oddly. `choice` describes it better.

Further down, the tuples in `placedCurves` are deconstructed into `curveCopy` and `heritageKey`. That second value is written to the "M2DStyleKey" user string and used to look up a row in `rowByKey`, which is built from `_m2dCurveRows` by `Key`. The row's `Pattern` then resolves a linetype. It is a style key, and the name should say so. The `?? string.Empty` fallback on the dictionary lookup stays exactly as it is. Only the name changes.

In the method that checks whether an object belongs to a page, `pageViewportId` is a `HashSet<Guid>`. It starts with the page's `ActiveViewportID` and gains each detail's attribute viewport ID plus any `DetailGeometry.ViewportId` found by reflection, skipping `Guid.Empty`. The final check is `Contains` against the object's `ViewportId`. A plural name, `pageViewportIds`, makes it clear that several viewports are gathered. The reflection fallback and the catch block that tolerates API differences are left untouched.

I am keeping this to pure renames rather than also reworking the MessageBox flow or the reflection lookup, because the aim is readability without any risk to behaviour. All three variables are locals, so nothing outside their methods can depend on them, and the compiler will catch any usage I miss. Other panels are getting the same kind of cleanup in parallel, such as clearer parameter names and dropped unused locals. Those are independent and need no coordination here.

No new test is strictly needed, since the logic does not change. Still, an existing or manual check should confirm three things: Cancel aborts layout generation, No creates a uniquely named layout, and Yes updates the existing one. Placed curves should still carry the same "M2DStyleKey" and "CALSAVEX_SCALE" user strings and pick up the linetype of the matching row. The page-membership check should still accept objects whose `ViewportId` matches either the page viewport or one of its details.